The form's code-behind has built up a lot of small clutter. It calls ToString on values that are already strings and casts results that already have the right type. It has stray double semicolons and a loop variable that is copied into a second variable for no reason. It also looks up the "DescribeDatabaseSchemaFromDatabaseName" data source by a hard-coded literal instead of a shared name. I want this tidied up without changing behaviour. The file is hard to read as it is, and the literal lookup can drift out of sync with the rest of the code.

Start with the task-pane double-click handler. It splits e.NewValue on '|' and keeps the first piece in three places. Two of those call e.NewValue.ToString() first. The DatabaseTable branch calls e.NewValue.Split directly, so e.NewValue is already a string and the ToString calls do nothing. The same applies to the XSN branch that passes e.NewValue.ToString() into HandleXsnSchemaDoubleClick. Inside that method, strings[0] and strings[4] come from string.Split, so their ToString calls are also empty. uri.AbsolutePath is a string too, so calling ToString on it before Replace in the two filename helpers adds nothing.

Some other spots are noise rather than logic. One line building the function variables ends in "; ;", and the relative-path helper returns with ";;". In the ambiguous column loop, the loop variable xnavAmbiguousColumn is immediately copied into xnavAmbiguousColumnName and never used again. I'll name the loop variable xnavAmbiguousColumnName directly and drop the copy. Nothing in the loop body changes, because it already refers to that name. GetNodeFromSampleData casts the result of this.GetNode to XPathNavigator. I still need to confirm that the GetNode overload taking a navigator and an XPath returns XPathNavigator. If it does, the cast is redundant; if not, the cast has to stay. SetAutoUpdate compares (object)this against null. Dropping the cast doesn't change what the condition evaluates to, as long as the form class defines no equality operator overload. I'll check that before touching it.

The one change that is more than cosmetic is the data source lookup during startup. domDescribeSchemaFromName is created from DataSources["DescribeDatabaseSchemaFromDatabaseName"]. The two neighbouring lookups also use literals. This name, though, is the one most likely to be referenced from other places, so I want it to come from a single constant, FormCode.c_DescribeDatabaseSchemaByName. Before switching, I need to look at whether that constant already exists. Its value must be exactly "DescribeDatabaseSchemaFromDatabaseName", because a mismatch would make the indexer fail at load time. I'm not converting "Localization" and "DescribeDatabaseSchema" in this pass, so I keep the scope to the one name I'm centralising.

I'm deliberately not rewriting the split logic into a helper. It would be tempting, since "Split('|')[0]" appears three times, but that goes beyond a no-behaviour cleanup. The same goes for the if (this != null) guard, which is always true in an instance method. Removing the guard or restructuring SetAutoUpdate is a separate question from dropping the cast.

On edge cases, the behaviour should be identical in every path. If e.NewValue were null, the old ToString call would throw a NullReferenceException, and calling Split directly throws the same exception. A value without '|' still yields the whole string as element zero. HandleXsnSchemaDoubleClick still indexes strings[4] exactly as before, so a value with fewer than five parts still fails the same way. AbsolutePath.Replace produces the same string either way.

For testing, the main thing to pin down is that the form still loads and domDescribeSchemaFromName resolves to the same data source through the constant. Beyond that, double-clicking a database column entry like "name|table" should still store "name" in my:Value with type "column", or in my:Column, depending on the node type. An XSN schema entry should still be handled through HandleXsnSchemaDoubleClick. Ambiguous column names should still display as "name (table)". The filename helpers should still replace "&" with "_".